The crusade screen's status buttons (start, reset, return soldiers) and its castle shortcut lean on enums that are local to the client: `CrusadeStatus` and `ArmyType`. The castle frame's "return soldiers" button also sends a crusade option code where a status is expected. I want every crusade status change to send the protocol's `ECrusadeStatus` values. The castle shortcut should keep opening the right soldier tab without needing `ArmyType`, so these frames still build and keep talking to the server correctly as that code moves around.

Right now `StartConfirm`, `ResetConfirm` and `ReturnWarriorConfirm` in the crusade wrapper pass `CrusadeStatus.eCrusadeStatus…` members straight into `HttpCrusadeSender.SendPBCrusadeChangeStatusMessage`. The castle wrapper calls the same sender with `(int)CrusadeOptType.CRUSADE_RETURN`, which suggests the parameter is an int. That means the crusade side is probably relying on an enum type that the sender no longer matches, or that is going away. The castle side is worse: it sends an operation code where the request describes a target status. The protocol already has `ECrusadeStatus` with `ECrusadeStatus_NOT_STARTED`, `_RESETTING` and `_IN_PROGRESS`. Casting those to int at each call site keeps one source of truth for the wire values. A parallel client enum or a new wrapper would just drift again.

The castle shortcut picks `CastleFrame.Instance.CurrentTab` from `ArmyType.RegularArmy` or `ArmyType.CrusadeArmy`, depending on whether `currentStage` is 0. I'll write the tab indices out directly: 1 for soldiers at home and 6 for the crusade's soldiers. A comment will say what each number means, because a bare 6 tells the reader nothing. I still need to confirm these numbers match the tab order `CastleFrame` actually uses. The `info == null` guard stays, and the existing comment notes it can't be hit after the earlier check.

Both "return soldiers" paths, the crusade confirm and the castle dialog, should now send the same NOT_STARTED status. Any other callers of the sender, and any other users of `CrusadeStatus` or `ArmyType`, still need a look. A test should check three things. Each confirm action sends the matching `ECrusadeStatus` integer and closes its dialog. The castle return sends NOT_STARTED rather than the old option code. The shortcut opens tab 1 at stage 0 and tab 6 otherwise.